Opening a Lorbefen database currently registers a named memory mapping, using the file name in the file-based constructor and the caller's file name in the stream-based one. Opening two databases with the same name, or the same file twice, can therefore collide or fail. On platforms that don't support named mappings it can throw outright. Each opened database should get its own private mapping, so that loading works regardless of name clashes or platform.

The file constructor calls MemoryMappedFile.CreateFromFile with _DBFileName as the map name, and the stream constructor calls MemoryMappedFile.CreateNew with fileName. Named mappings are system-wide objects. If two instances use the same name, for example the same asset loaded twice or two files with the same Name in different folders, the second creation can fail because the name is already in use. Named maps are also not supported on some runtimes such as non-Windows .NET, where passing a name probably throws PlatformNotSupportedException. Nothing in these constructors needs another process to open the mapping by name, so the name gives no benefit. I'll pass null in both places to make the mappings anonymous. Everything else stays as it is: the same length, access, header parse of 656 bytes, and _DBFileName/_DBFileFullName fields. Renaming the map with a unique suffix would also avoid collisions, but it still fails where names are unsupported. I'm also updating the summaries so they no longer claim the mapping is named.

Other code might rely on MemoryMappedFile.OpenExisting with these names, and I still need to search for that before relying on this change. A test should open the same file twice at once, and also load two streams with an identical fileName. Both should succeed and each should read its own header correctly.